The test client for the web host cannot follow a full postback with another postback. PostBack returns the new page but keeps sending the hidden fields from the last Get. So a test cannot chain postbacks, for example emptying the menu items and titles and then checking they stay empty, or clicking a button and then a head item. Both need each request to carry the state the previous one returned.

Today Get reads the page, records _path, clears _fields and fills it from the page's hidden inputs, such as view state and event validation. PostBack builds its form from _fields and returns the new HTML, but it never takes that page's hidden fields. A second PostBack therefore resends the state from the first GET. That hides exactly the view-state bugs I want to test: items and titles that are emptied and then come back, or a head item being clicked against stale state.

I will move the hidden-field harvesting out of Get into a private Keep(html) that clears _fields, refills it and returns the HTML. Get and PostBack will both use it. I am not adding a separate "refresh" call because tests would forget it. Async stays as it is, because a delta response is not a full page and this regex would not fit it. Keep clears before it refills, so no field from the older page is left behind. The tests that chain Empty and then a plain postback, and Button&2 and then the head LinkButton, pin this down.